When a brush stamp overlaps the left or bottom edge of the texture, the painted pattern comes out wrong. The brush image is sampled from its corner rather than from the part that actually lands on the texture. Clipped stamps should paint the same brush pixels as the visible portion of an unclipped stamp.

Right now, when area.x or area.y is negative, the code shifts brushArea.x or brushArea.y by the overshoot and clamps area to 0. It leaves both widths and heights unchanged. It then reads texture pixels from area but reads brush pixels with GetPixels(0, 0, area.width, area.height). A comment even states that clipping on the left or bottom does not offset the pattern. So the offset stored in brushArea is only logged, and the brush is sampled from its corner. Since area.width was not shrunk, area may also still reach past the real overlap.

I will shrink brushArea.width and area.width by the negative x (and the heights by the negative y) before clamping. Then I will read brush pixels from brushArea's origin and size. The two arrays then cover the same region and stay aligned. The existing length-mismatch check should keep catching any disagreement. The right and top clipping branches above still need a look to confirm that their width adjustments match this. A test should stamp partly past the left and bottom edges and check that the painted pixels equal the brush's offset region.